The local-search scheduler is hard to read and easy to break because many of its names no longer describe what they do. UpdateStepSize actually compares the incremental total with a full evaluation. ElapsedTicks holds a move count, and LastCheck is the timer for progress reports. HasPenaltyRules guards locked shifts. TryInsertMoves is a random perturbation pass. IsWindowSatisfied reports whether a day has events. BestPenalty and CachedPenalty are the maximum and minimum rule weights.

I want these fields, methods and parameters, and the comments that mention them, to say what they mean. Scheduling behaviour must stay exactly the same.

The search class carries a set of state fields and helpers whose names point the wrong way. UpdateStepSize never changes a step size. It runs only when force is set or when MovesTested minus ElapsedTicks reaches CheckInterval. It then stores MovesTested in ElapsedTicks, calls EvaluateFull, and compares the result with the incrementally kept GrandTotal. According to its summary, it halves or doubles CheckInterval depending on whether the totals match. So ElapsedTicks is really the move count at the last check. LastCheck is only the 100 ms throttle for progress output. The reweighting pass builds highWeight from BestPenalty times 100 and lowWeight from CachedPenalty divided by 10, which makes those two values the maximum and minimum rule weights, not penalties. I will rename all of these to match their roles.

In RebuildSchedule, HasPenaltyRules decides whether locked fixed or flexible days are checked first and whether fixed days are also reset on restore. That is about locked shifts, not penalty rules. MaxShift is the cap on shift length, clamped to the day's window, so it is really a maximum span in steps, and Budget becomes MinSpanLimit to match. TryInsertMoves is documented as visiting about half the free days at random and applying the best option there even when it is worse. That is a perturbation pass, not an insertion pass. When IsWindowSatisfied returns false, per-task penalties may be precomputed. Its value also goes to TryInsertAssignment as the parameter useRuns. There it decides whether the adjacency helper, currently called A, adds to the score. I will call the day check HasEventsOnDay and the parameter checkAdjacent. ResourcesPerRoute is indexed by the employee's type index, so TasksByEmployee reads better. ExchangeChains becomes ReplaceDaySlot.

I am choosing a pure rename over restructuring. The logic itself is fine and the confusion comes only from vocabulary. A rename also keeps the risk of changing the search's outcomes close to zero. For the same reason I am keeping the interval logic in the full-evaluation check exactly as it is, and only renaming around it.

The riskiest rename is Excluded to Included, with IsExcluded becoming IsIncluded in a neighbouring summary. This only works if a true value already means the item takes part. I need to check every read and write of that array, because a name that reads as the opposite of the stored value would be worse than the old one. I also need to confirm that the other renamed fields really hold what their new names claim before I commit to them: Converged as a break-failure warning switch, ActiveCount as a break task id, DirtyFlags as membership in rules, and FixedDays as score extensions.

Several renamed members are internal, and the helpers live in other partial files of the same class. Every use in the project needs updating, including comments that talk about "penalty rules" or recomputing "the step size". While doing this, I will replace the literal 600000000 with TimeSpan.TicksPerMinute, which is the same value, and drop a redundant cast in the rate calculation. Neither should change any result.

For tests, I would pin down behaviour rather than names. A forced call to the full-evaluation check must correct a drifted GrandTotal. A non-forced call must run only once CheckInterval moves have passed since the last check. The reweighting pass must still use the maximum weight times 100 and the minimum weight divided by 10. Rebuilding with locked shifts must still treat fixed days as before. Because the random generator is unseeded, whole-run totals are probably not reproducible, so these targeted checks are the more useful ones.